The grid breaks in two ways. It throws when a cell has no value while red-cell highlighting is checked. Dilution values such as "0.5" or "0.5-1.0" are parsed using the machine's regional settings, so they fail or come out wrong on locales that use a comma as the decimal separator. Both should work on any machine.

The highlighting code calls cell.Value.ToString() before passing the result to DatabaseHelper.NullSafeString. An empty cell has a null Value, so the call throws before the null-safe helper can do its job. Switching to cell.Value?.ToString() gives NullSafeString a null to handle, and the existing string.IsNullOrEmpty check then skips the cell. I'd rather do this than add a separate null branch, because the helper already exists for exactly this.

The dilution parsing splits on "-" and calls decimal.Parse with no culture, so it follows the current culture. On a comma-decimal locale, "0.5" is misread or rejected. Passing CultureInfo.InvariantCulture to all three Parse calls fixes this, which probably needs a using for System.Globalization. Tests should cover a null cell and dilution strings parsed under a comma-decimal culture, both the single value and the range.